PushVehicleAsync throws when the upstream replies with a body that is not JSON, such as a gateway's HTML error page. It should treat that reply like an empty one and return the usual failure result (code 00001, not successful, 请求失败) so callers get a normal failure instead of an exception.

Right now PushVehicleAsync starts with a failure UpstreamResult (Code "00001", IsSuccessful false, Message "请求失败"). It keeps that result when the request has no value or the reply content is empty. When content has a value, it goes straight to JsonConvert.DeserializeObject<ResultResponse>. An HTML page such as "<html>501 Not Implemented</html>" makes that call throw a JsonException, and the exception escapes to the caller. I will wrap the deserialize, the log line and the result construction in a try block and catch only JsonException, leaving the preset failure result untouched. A catch-all would also hide other bugs, so it is too broad. Checking the status code first would not cover a 200 reply with a non-JSON body. The comment at the top of the method should also say "not JSON".

There is still a possible edge case: the body could be valid JSON that deserializes to null, such as the literal null. Response.Status would then throw, and that path probably needs its own look. For the test, I will rename the existing one to say "JSON reply". It should build a handler that returns 501 with an HTML body and assert the exact tuple ("00001", false, "请求失败").